The assistant's windows can end up partly or wholly off screen. A window can be larger than the screen's work area on a small or high-DPI display, or it can be dragged, restored or opened so that part of it sits past a screen edge or under the taskbar. Then the user cannot reach its controls or its title bar. Each window should stay at a size that fits inside the usable area of the screen it is on, leaving a small margin. Whenever it is placed or moved partly outside that area, it should be brought back inside.

At present nothing limits a window's size or position against the screen. Width, Height, Left and Top are whatever the XAML, restored settings, the user's drag or code such as TopRecommendationWindow.Place give them. The windows are probably built like TopRecommendationWindow, which sets its own Left and Top in DIPs from pixel bounds divided by the DPI scale. My plan is a small static helper, WindowFrame.Configure(window, margin). It hooks SourceInitialized, Loaded and LocationChanged and does the fitting each time. SourceInitialized is the first point where a window handle exists. Loaded comes after layout, when ActualWidth and ActualHeight are real. LocationChanged catches drags and programmatic moves.

The fitting asks WinForms.Screen.FromHandle for the work area of the screen the window is on. That area is in pixels, so I divide by VisualTreeHelper.GetDpi to get DIPs. I set MaxWidth and MaxHeight to the work area less twice the margin, clamped at zero. Setting a maximum instead of a fixed size lets size-to-content windows stay smaller. I then clamp Left and Top so that the window's actual size, capped by the new maximum, fits inside the area. The left and top edges win if the window is still too big.

There are several edge cases. With no handle yet, as when LayoutPreview builds windows without showing them, there is no screen, so I return early. A minimised or maximised window is left where Windows put it. A NaN Left or Top means the window has not been placed yet. Rounding to whole pixels could make a corrective move raise LocationChanged again and loop, so I skip moves smaller than one DIP. Each window's constructor still needs a call to Configure, and I need to pick a margin value; I should check which windows get one.

Tests should check three things. A window dragged past the right or bottom edge snaps back to the area's edge. An oversized window gets MaxWidth and MaxHeight equal to the area less twice the margin. A window that is already inside the area is not moved.